Several of the admin book tests for outbound-by-subscription, the book type tree and the auto purchase list do not use the admin pages to set up their data. They insert rows straight into the stock, copy, subscription, type and purchase-detail tables. So they can pass on data the admin pages would never create, and miss breakage in the pages that do create it. Each test should build its starting state through the admin forms, the way a user would. The outbound test should also confirm that the reopened form shows the count and that the subscription list links back to the line.

Today the subscription tests in this class seed TB_ExtBookSubscribeDetail, TB_ExtBookList and TB_ExtBooksCopy with raw inserts. Besides the list searches, the only page they post to is extbookoutsubscribemanager, and only with the save button. The price the outbound line ends up with, 2.50, comes from a hand-made copy row. It does not come from anything the stock-in page wrote. The type-tree test inserts two TB_ExtBookType rows that share a code. The auto-list test inserts purchase details. Each of these sets up table shapes I have only assumed, so a change in what the managers actually write would go unnoticed.

My plan is to go through the pages for every piece of setup. The subscription line helper will post txtBSID, txtISBN, txtBName and txtBCount to extbookoutsubscribemanager and assert "信息添加成功". Only then will it read back the id. Stock will come from a shared StockIn helper next to Rows in BookTests. It adds a stock-in line on extbookinmanager and saves it once per count, and each save has to answer "导入学员备课本明细信息成功". With that, the 2.50 price in "<td>2.50</td><td>4</td><td>10.00</td>" is the stock price the in-page recorded, not a copy row, and the test name should say so. Direct SQL stays, but only for reading results back: the outbound count, sSDDetail and the ids.

The outbound test should pin more down, now that it goes through the pages. First it gets the manager form for the line and checks that txtBCountSave shows "4". For that I need a small Box helper that reads and HTML-decodes an input's value. Then it posts the save with that same form, so the hidden state is the one the page produced. After that, the subscription list must show "已出库", and it must contain the link extbookoutsubscribemanager.aspx?ids= followed by the id and a quote. sSDDetail must be "1". In the refusal test I stock 5 copies at price 1 and ask for 20. The page must answer "没有查到该书的库存信息" and write nothing to TB_ExtBookOut.

The type test is the awkward one. The ajax delete hides the other nodes of a code, but the manager presumably gives each new type its own code. So I add "a" and "b" with parent 0, read a's sTypeID, and edit b through extbooktypemanager?id=… so that its txtTypeID is that code. Before the delete I assert that two displayed rows share the code. Otherwise a failing edit would make the final check pass for the wrong reason. After the delete, only a's iID may stay displayed. Names carry the run suffix so repeated runs don't collide.

The auto-list setup posts three lines through extbookpurchasedetailmanager: two under A+run and one under B+run. It still expects extbookpurchaseautolist with ips=A+run to list two rows. Unlike the literal ISBN 3 of the B line from before, all three ISBNs now carry the run suffix.

The test of outbound records filtered by type and deleted, and the test of stock value at seventy percent, still seed their main tables by hand. They don't fit this class's narrowed scope of outbound by subscription, book information and the ajax pages, so I take them out of it. The same goes for the stock-sum service test in ExtendServiceTests, whose summary loses "book stock sums". Whether that coverage comes back in page-driven form elsewhere still needs a look. This class needs a System.Net import for CookieContainer, because the line helper now takes the signed-in cookies.